Image caching is scattered: screens such as the enemy book keep their own private cache of the last loaded picture, and the skill animation player keeps its own too. Repeat loads of the same image should be cheap everywhere without each screen tracking this itself.

Today the enemy book draws the selected enemy's portrait from img_enemy. It reloads it through tDd.load_image only when the portrait number c, taken from l.getEnemy(id,24), differs from img_enemy_id, which starts at -1. This is a hand-rolled one-slot cache, and the animation player keeps a similar Hashtable keyed by id. I want load_image itself to be cheap on repeat calls, probably through one shared cache behind it. That check still needs a look before I rely on it. Once it holds, the per-screen fields are only extra state that can go stale, so I drop img_enemy and img_enemy_id. The draw code then calls load_image with the "img/dangeon/c"+c+".gif" path every time it draws.

The only behaviour that has to survive is that moving the selection shows the right portrait. Empty entries, where bookEnemy[n][1] is not above zero, still skip the draw. A test should show two things. Drawing the same entry again must not read the file again. Switching between entries that have different c values must show each one's own picture.